The error handling in PurchaseAsync repeats itself: the null-response path and the exception path each set Status to error, set the message, and return false. Failures should still be reported exactly as they are today, but the error reporting should live in one place.

Right now PurchaseAsync calls PurchaseApplication. If response or its Data is null, it sets Status.State to EStatus.Error, uses the response's Message or the fallback "Не удалось получить приложение", and returns false. The catch block repeats the same three steps using the exception's message. Keeping two copies means a future change to error reporting has to be made in both and may only land in one. I'll flip the condition so the try block returns true right after OnAddNewApplication on success. The failure branch and the catch then only choose the text into a local message variable, and the state, message and return false are written once after the try/catch.

Behaviour has to stay the same. A null response and a null Data both still produce the same text as before. An exception thrown by OnAddNewApplication still goes to the catch. Tests should cover all three paths: success returns true and calls OnAddNewApplication; null Data returns false with the response message or the fallback; a thrown exception returns false with the exception's message and the error state.